The generated device-model container for HA_11_28_0201_FMR5x declares a namespace alias for the framework data-types namespace that nothing in the file appears to need. It clutters the file and may draw an unused-using warning. The wanted outcome is that this unneeded alias is gone and everything else builds and behaves as before.

At the top of the namespace block sit several using-aliases, and one of them, CoDIAFrameworksDataObjectsFrameworkDataTypes, points at CoDIA.Frameworks.DataObjects.Framework.DataTypes. As far as I can tell, DatasetOnlineMenuContainer, which derives from HARTOnlineSessionBase, refers to its types by fully qualified global:: names or through the other aliases, so this alias is probably not used. I still need to search the rest of this partial class, including any other partial parts in other files. Alias declarations are scoped per file, but a reference through this alias could still sit further down in this same file.

I prefer deleting the alias to keeping it and suppressing the warning, because it carries no meaning here. The other aliases stay untouched. The other files being changed likely get the same cleanup, and each needs the same check. The test is that the project compiles with no missing-alias errors and that the online menu behaves the same.